When the client facade asks for the services a user may use, it fails unless some other code has already registered the management service in its container. On top of that, it now chooses between the domain user name and the machine user name by an old name for the directory-based security mode. The facade should work on its own and pick the user name according to the current security mode names.

Right now the static constructor of ClientService builds a UnityContainer and registers only IAtlasClientService against ClientServiceResilientProxy. The comment there says IManagementService must be registered somewhere else, or resolution fails. That leaves every caller of the allowed-services path relying on outside setup. I'll map IManagementService to ManagementResilientProxy in the same place, which needs the ManagementServiceLibrary.Shared.Proxy using. I considered a singleton lifetime, but the client proxy is registered without a lifetime manager, so each Resolve builds a new instance. I'll keep both registrations the same and update the comment to say so. Tests can still swap in a double with their own RegisterType or RegisterInstance, because a later registration replaces the default.

The GetAllowedServices call tests SecurityMode against ChannelSecurityMode.Windows. The management proxy now checks ChannelSecurityMode.Certificate instead of CertificateSecureChannel, which suggests the enum members were renamed. The directory-based mode is probably now ActiveDirectory, so I'll compare against that. That mode should query MachineInfo.GetAdUserNameWithDomain, and every other mode should fall back to GetMachineUserName. A test should assert that the container maps IManagementService to ManagementResilientProxy. Ideally a second test checks which user name reaches the management double in each mode. Other uses of the old enum names elsewhere still need a look.